Two loot-generation bugs need fixing. When a drop table's links chain or loop past 10 levels, the loot resolver keeps logging errors on every pass instead of stopping. Item-level operands in loot records are parsed with the machine's locale, so players on comma-decimal systems get wrong item levels. Both should behave predictably everywhere.

In LootManager, drop resolution follows table links by repeatedly calling itemTable.PickOne() and counting iterations. Once iterations exceeds 10, it only calls Debug.LogError with the dropTableRecord and keeps going. So a circular or too-deep reference goes on looping, probably without end, and logs an error on each further pass. My fix is to give up at that point: set itemDrop to null and break, so this attempt yields nothing. Dropping nothing is better than handing back a half-resolved link entry as if it were an item. I still need to check that the code after the loop handles a null itemDrop. I'll also update the comment so it describes the new behaviour.

Separately, the item-level calculation parses matchOperand.Value with the plain float.TryParse. That uses the current culture, so "1.5" fails or misparses under cultures like German. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, which needs System.Globalization imported. Tests should cover a self-referencing table ending with a null drop after one error, and operand parsing under a comma-decimal culture.